The order-parameter mappers for document search, signature search for migration, asynchronous document search, SearchDocuments and file-extension search still name the old sort members (GuidDoc, CreationDate, FileName, IsRevoked and so on). The business and data-contract enums now use direction-specific sort keys such as IdASC/IdDESC, VersionDateASC/VersionDateDESC and NameASC/NameDESC, so this code is out of step with them and no longer builds. Every mapping, in both directions and for nullable values, should convert the current members name for name. Any unknown value should still be rejected, so that sort parameters reach the service intact.

Each mapper in this file follows the same pattern. Transform compares the incoming value against each enum member in turn, returns the member of the same name on the other side, and throws NotSupportedException when nothing matches. There are overloads for contract-to-business and business-to-contract, and nullable variants that test for null before doing the same checks. The member names they use are GuidDoc, DocumentType, FileName, ExpirationDate, IsRevoked, CreationDate, GuidFileExtension, Extension and the like. Those names describe fields, not a sort direction. The enums now use direction-suffixed keys, so every comparison refers to a member that is probably no longer there.

The cause is therefore in the enum definitions, not in how the mapping works. Sibling mappers in the Documents and Common namespaces are being brought in line with their redefined enums in the same way: FolderStructureType, GlobalViewObjectType, and another file-extension transformer. This file should follow suit. The new sets are twelve members for DocumentSearchOrderParam, running from IdASC through VersionDateDESC. SignatureSearchForMigration and SearchDocuments each get IdASC and IdDESC. DocumentAsyncSearch gets VersionDateASC and VersionDateDESC. FileExtensionSearch gets fourteen members: Icon, Icon_CZ, Name, Name_CZ, Extension, Restricted and VersionDate, each with ASC and DESC. The comment above the document mapper speaks of twelve members, and that count still holds.

The code itself suggests a shortcut: cast the integer across, or parse by name. The comments in the file rule that out on purpose. Values are matched member by member so that the business enum and the contract can use different underlying numbers, and reordering either enum must not change the mapping. So I keep the explicit comparisons and only swap the names, one for one, in every overload. I also keep the throw at the end of each method, because it is what catches a member added to one enum without a branch here. The odd indentation of some branches does not affect behaviour, so I leave it alone.

The contract requirement is symmetry. A comment in the business-to-contract direction says it must list the same members as the reverse method, or a value could go out and not come back. So each pair of overloads for a given enum must name exactly the same set. The nullable variants must match their non-nullable siblings. Null handling stays as it is. Values outside the listed members, including integers cast into the enum, still throw. Several comments still refer to the old names. The async search comment says only GuidDoc and CreationDate are accepted, the SearchDocuments comment mentions FileName and CreationDate, and there is a CreationDate example about differing numbers. Those comments are now out of step with the code and deserve a look.

Beyond this file, other mappers that use these enums and any callers that pass the old members probably need the same update. Query-building code that translates these sort keys into ordering probably does too. All of that needs checking across the project.

A test should round-trip every member of each of the five enums through both directions and both nullable forms, and confirm that it gets back the same member. It should confirm that a null input behaves as before. It should also assert that an out-of-range value cast into each enum throws NotSupportedException, in both directions. That pins down the guard against forgetting a branch when an enum grows again.